The trend details fetcher reads and writes its shared caches and subscriber list from several threads without consistent locking, so concurrent subscribe, refresh or reset calls can race and throw or read torn state. Also, if a shared in-flight request fails, its entry is never removed, so later callers for that code and date keep awaiting the failed task and never retry. Both paths need fixing.

Today the reset path clears caches and then builds the list of keys to re-request by enumerating Subscribetors with no lock, while other threads may be adding or removing subscribers. In RequestData, DetailsDataCache.ContainsKey and the first RequestTasks.TryGetValue run outside _sync, so they can race with writers to those dictionaries. The double-checked pattern only protects the insert, not the lookups. Worse, after `await setTask` the call to RemoveRequestTask runs only on success. If DoAllRequests throws, the faulted task stays in RequestTasks, and every later miss for that key awaits the same faulted task instead of starting a fresh request.

I'll take a snapshot of the subscriber keys under _sync before iterating. I'll read the cache membership under _sync too. I'll drop the unlocked pre-check and do the TryGetValue and insert in a single locked block, which is simpler and costs little. The await has to stay outside the lock, so I'll wrap it in try/finally and call RemoveRequestTask there, which lets the exception still propagate to callers. One edge case is that several waiters on one failed task each call RemoveRequestTask, so it should tolerate a missing key. I still need to check that. Tests should check that a failing request is retried on the next call, and that subscribing in parallel with reset does not throw.